When an item has sub-items, the POS counter grid clears and rebuilds its colour/size columns for every counter that has a row. So only the last counter's variants end up showing. If an earlier counter lacks one of those colour/size combinations, the rate lookup fails and the whole load stops with the generic error. Separately, clicking the first variant column runs the counter delete action, because that column sits where the delete column normally is. The grid should show every counter's variants, leave a cell blank where a counter has none, and never delete on a variant-column click.

Today, inside the `NewSubItem` branch, the loop over `dgvPOSACTIVE.Rows` runs the whole column-clearing block on every iteration that reaches it. That block makes repeated passes that remove every column from index 4 up. It then hides column 1, queries `APOS_SubItem` for the current counter's `Color`, `Size` and `Rate`, and appends one "Color(Size)" column per sub-item. The existing comment says it plainly: the last counter with a row decides the final column set. Later, the fill step queries the rate for each row and column pair and reads `Rows[0]`. That read throws when the counter has no sub-item for that colour/size, and the catch shows the generic error.

There are two root causes. The first is that the reset happens per counter instead of once. The second is that the rate fill assumes every counter has every variant. I want the columns to be the union across counters. I'll add a `variantColsReset` flag, declared before the row loop, that wraps the clearing passes so they run only the first time. The existing column-adding loop then skips any "Color(Size)" name that `dgvPOSACTIVE.Columns.Contains` already finds. I looked at a cleaner alternative: collect the distinct colour/size pairs up front and build the columns in one query. But the current structure queries per counter inside the loop, and I'd rather not restructure that large method. A guard flag and a contains-check keep the change small. The repeated multi-pass removal stays as it is. It is only gated now.

For the fill step, once the columns are a union, a missing combination is expected and not an error. I'll check `ds.Tables["APOS_SubItem"].Rows.Count == 0` and `continue`, which leaves the cell blank. Both the column-name format and the parsing in the rate lookup depend on "Color(Size)", so I'm keeping that format unchanged.

The click handler treats `e.ColumnIndex == 4` as the delete column. Once variant columns are built they start at index 4, so clicking the first variant runs the delete query path. I'll add a condition that column 4's `HeaderText` does not contain "(". Variant headers always have one, because they are built as colour plus "(" plus size. I'm assuming the normal delete column's header has no parenthesis, and I should check its header text in the designer. A colour or size value containing "(" wouldn't break the check, since the variant header always contains one anyway.

A test should load an item whose counters have different colour/size sets. It should check that the columns cover all of them with no duplicates, that the cells are blank where a counter lacks a variant, and that no error dialog appears. It should also click the first variant column and confirm no delete query runs. Finally, an item without variants should still delete from column 4.